The invoice print generators and editors in the Plus invoices module still reference the old MigraDoc packages and the old invoice subtype enum under `CalteNix.Addax.Documents.Enums`. The project is moving to MigraDocCore and a renamed invoice type enum, so these modules need to compile against the new libraries. Each document must keep the same counter and subtype it has today.

Right now the VAT invoice print generator imports `MigraDoc.DocumentObjectModel`, its Tables namespace and `MigraDoc.Rendering`, and aliases `Document` to the MigraDoc type. Its `HandledCounterNumber` looks up the counter via `DocumentHelpers.GetCounterNumber(DocumentTypes.Invoice, (int)InvoiceSubtype.Vat)`. It also imports `CalteNix.AddaxServerApplication.Entities` and `CalteNix.Addax.Documents.Enums`. The rest of the solution is moving to MigraDocCore and to `InvoiceTypes`, and the sibling editors are switching to `InvoiceTypes.Marza`, `ProForma`, `RR` and `VatMp`. Left as it is, this file would no longer line up with them.

I swap the namespaces to `MigraDocCore.*` and repoint the `Document` alias, keeping the rest of the body's usage as it is. I replace `InvoiceSubtype.Vat` with `InvoiceTypes.Vat` and drop the two imports that no longer resolve. I have to confirm that `InvoiceTypes` can be reached through the remaining usings. I also have to check that its `Vat` value equals the old one, since the counter number depends on it. A test should pin down that `HandledCounterNumber` returns the same counter as before, and that the rendered document still builds under MigraDocCore.